When I save a report's drilling settings a second time with a different jump function, the change is lost. The first save stores the jump function name, but saving again for the same parent report, child report, drilling column and child parameter keeps the old value. Re-saving should store the newly chosen jump function so that drilling calls the right one.

The Oracle block first deletes drilling params for this parent report and column that point to a different child report. It then does a conditional insert when no row exists for the parent, child, drilling column and child parameter name, and that insert fills JUMPFUNNAME from placeholder {8}. After that it runs an update on the matching row. The update refreshes ParentColumn, DrillingColumnId and ParentColumnId, but it never touches JUMPFUNNAME. So once a row exists, a changed jump function is silently dropped. That is the bug.

The smallest fix is to add JUMPFUNNAME='{8}' to the SET list of that update. The update runs right after the insert, so on a fresh row it writes the same value again, which is harmless. I'm keeping it quoted like the insert, because the name is a string, unlike the numeric id columns. Switching to a MERGE would also work, but it changes more than this needs. The else branch is probably the non-Oracle variant, and it still needs a look to see whether its update has the same gap. A test should save a drilling param, save it again with a different jump function name, and check that the stored JUMPFUNNAME is the new value.